When several background flushes of the queued SQLite work overlap, waiting for pending work only tracks the most recently started flush. An earlier flush that is still running, and that may have taken this round's end marker, is not waited on. Callers can continue before all queued writes finish. Waiting should cover every flush that has started and not yet completed.

Today, when the queue is non-empty and we are not waiting, or the queue count is over 200, a new task starts through TaskHelper.StartNewTask and overwrites _layzingTask. WaitLayzing waits only on that field, so it sees only the latest flush. If an earlier flush is still draining _sqlLiteAsyncQueue, it can pick up entries meant for the newer round, including the end marker. WaitLayzing can then return while that older task is still writing.

I will keep the new task in a local and fold it into _layzingTask. If the field is null or already completed, it becomes the new task. Otherwise it becomes Task.WhenAll of the old value and the new task, so the chain covers every unfinished flush without a list to manage. Once the whole chain has completed it is replaced by the new task, so it does not grow without bound. I will update the doc comments on the field and on WaitLayzing to match. The field update is not locked. Whether the callers already serialize access still needs a look. A test should start two overlapping flushes, with the first one slow, and check that WaitLayzing returns only after both have finished.